The rounded-rectangle shape code uses meaningless local variable names such as num, num2, num3 and array in its parsing, drawing, outline-building and ToString methods. The same numbered name means different things in different methods, so num3 is an arc offset in one place and half the height in another. The comments even have to explain which number is which. This makes the corner geometry hard to review and easy to break. Every local should have a name that says what it holds. Drawing, outlines, parsing and text output must stay exactly as they are now.

The shape has several methods that work on the same few quantities under numbered names. ReadUntilAny keeps the index of the first delimiter in num. The parsing code splits the definition on 'x' into array, and only uses its length to decide how the height field ends. The path-drawing branch works out half the width, that half inset by one radius, the arc's bounding-square corner, the same three values for the height, and twice the radius, all as floats. It calls them num through num7. The outline builder does the same in doubles with num through num5. The millimetre branch of ToString rounds width, height and radius into num, num2 and num3.

The trouble is that the numbering has no fixed meaning. In the drawing method num3 is the left edge of an arc's bounding square. In the outline method num3 is half the height. In ToString it is the radius in millimetres. The comment above the drawing variables exists mainly to explain which number is a half-extent and which is an inset. Anyone checking that a corner's AddLine or LineEdge joins up with the next side has to keep translating numbers into geometry.

I'll give each local a name for what it holds. In both geometry methods I'll use halfWidth, halfHeight, insetX, insetY and arcSize. The float-only arc corners become arcLeft and arcTop. ToString gets widthMm, heightMm and radiusMm, the parse split becomes pieces, and the index becomes delimiterIndex. Using the same names in the float and double methods matters, because then the two corner sequences can be compared side by side. I'm deliberately not pulling the corner handling into helpers or merging the two methods. That would make the change harder to verify, and the two methods differ in type, arc API and edge order, so a shared helper would need its own careful proof. A pure rename can be checked mechanically.

The risk is an accidental change in meaning, so I have to keep every expression as it is. That includes the (float) casts, and the arcLeft = insetX - CornerRadius chain, which depends on declaration order. Signs and the halfWidth * 0.5f half-edge stubs must stay the same. So must the argument order in each AddArc, AddOpenArc and LineEdge call, the early return after the fourth selected corner in the outline builder, and the arc angles. The string-table lookups and the 25.399999618530273 factor stay untouched. I also have to rewrite the comment that explains the variables so it uses the new names, while keeping its worked example. A stale comment naming num2 would be worse than none.

Nothing outside the method bodies should need to change, because only locals are renamed. Field names, properties and method signatures stay the same. The compiler will catch any leftover old name in scope, so I only need to check that none of the new names collide with a member such as Width or Height. Any other code that relies on this class's behaviour will probably see no difference, but that is worth a quick look.

A test should pin down that the output is the same as before. Parsing definitions with two and with more than two 'x' pieces should give the same Width and Height. The path points and outline edges for every mix of selected corners, in both arc and chamfer modes, should match the current output. ToString in millimetre mode should produce the same strings, including cases with a zero radius and with default corners. With those results recorded before the rename, any swapped argument would show up at once.